The Mobile Worker sync code picks out specific API validation errors by comparing against bare numbers: 17001, 10029, 10011 and 10012. Nothing at the call sites says what these numbers mean. The same literals are repeated across the order, project, location/storage, order-note, order-product and product-type sync handlers, which makes them easy to mistype and hard to keep in line with the API's error definitions. Each of these checks should name the validation error it expects, using the error-code definitions from the MWIntegration model. Sync behaviour must stay exactly the same.

Right now the order sync handler matches on raw integers in `result.Exception?.Errors?.Exists(...)`. When a PATCH to `Orders/{orderMWID}` fails with 17001, it retries the export without start and end dates. A failed create with 10029 makes it try to map onto the existing key. In the final failure branch, 10011 records a missing registry history entry and 10012 treats the order as deleted on Mobile Worker. The only clue to what each number means is the Norwegian log text next to it. The same numbers appear in the project, location, order-note, order-product, storage and product-type handlers.

MWIntegration.Model.Enums already has a `ValidationErrorCodeEnum`. I map each number to its member: 17001 is `ValidationMsgStartDateCannotBeGreaterThanFinish`, 10029 is `ExtIdAlreadyUsed`, 10011 is `ItemAlreadyExists`, and 10012 is `ValidationMsgItemNotExists`. `ErrorCode` is compared as an int, so each use needs an `(int)` cast. I could declare local constants in every handler instead, but that would copy the numbers again, and the point is to rely on the API model's own definitions. In this file I write the bare enum name. That probably needs a `using MWIntegration.Model.Enums;`, which I still need to check. Some other handlers use the fully qualified name, and that is fine.

This only counts as a pure refactor if each enum member's underlying value exactly equals the literal it replaces. I have to check the enum declaration for all four, and be especially careful with the two "item" codes, 10011 and 10012, because they are easy to swap. Swapping them would flip the behaviour of the final branch. The null-propagating `== true` comparisons stay as they are, and so do the `!= true` comparisons in the product-type handler. A null `Errors` list still gives false under `== true` and true under `!= true`, and the logic around each check does not change.

Every file listed above has to change together, so no handler is left with a bare literal for these codes. I will search for the remaining numbers to confirm that. For a test, I would assert that each of the four enum members casts to the expected integer. Ideally I would also run one handler path against a faked failed result carrying each code, to confirm the same branch is still taken.